When a document is exported as an ECOM goods receipt advice (RECADV), the accepted quantity of each position should appear exactly once inside its POSITION element. Today the XML output for this message probably does not meet that. Receiving partners reject or misread advices with a malformed position quantity, so every position must write its accepted quantity exactly once.

The RECADV provider doc maps the field at HEAD.PACKINGSEQUENCE.POSITION.ACCEPTEDQUANTITY to a position table, and ToXml walks the document's tables and fields to build the XML. The symptom is probably a duplicated ACCEPTEDQUANTITY, so a likely cause is that the field is matched both while writing the table rows and again as a head-level field, or that the packing-sequence level repeats the position output. I still need to trace how the transform decides which fields belong to table 1 and where the POSITION element is opened. I'd rather fix that ownership check in the writer than special-case RECADV, because other messages with nested table paths probably share the same path logic.

The test should set up a RECADV desc the way a user would. It maps table 1 to POSITIONS and the accepted-quantity field to QUANTITY, sets 3.5 on the first row, and runs ToXml. It then asserts the exact fragment with a single ACCEPTEDQUANTITY inside POSITION. Using the exact substring rules out a missing value, a wrong number format, and a second copy inside that POSITION element. Decimal formatting must stay "3.5".